A few spots in the validation binding code carry needless noise: redundant parentheses in a lock statement and a cast to the type that the generic ancestor lookup already returns. This makes the code look as if a type conversion were needed. The wanted outcome is tidier code that behaves exactly the same.

Today, Bind and the matching unbind method look up the enclosing form with UIHelper.FindAncestor<proValidationForm>(uiElement). They store the result, then cast it again to proValidationForm in a local named formAsValid before calling BindToElementError or UnBindToElementError. The generic call is probably already typed as proValidationForm, since the code uses it that way. If so, the cast does nothing and hides the fact that no conversion happens. I'll call the methods directly on elErrorController and keep the null check as it is. Elsewhere, lock ((element)) has a doubled set of parentheses that I'll cut to one.

The lock still guards the same object, so locking behaviour doesn't change. Dropping the cast only compiles if FindAncestor really returns proValidationForm, and the compiler will check that. A related converter has the same kind of temporary local before a return, and I'll inline it in the same pass. No new tests are needed. The existing tests for binding and unbinding element errors, including the case where no ancestor form exists, should still pass.